The ReqIF file saved to TempData for a downloaded document should be byte-for-byte what the server sent. Today the content is re-encoded as it is written, which can add a byte-order mark the server never sent or alter bytes that are not valid UTF-8. Tools reading the file expect the exact payload.

Right now, when response.success holds, the code turns response.data from Base64 into bytes, decodes those bytes to a string with Encoding.UTF8, and writes the string back out through a StreamWriter built with Encoding.UTF8. That round trip is the trouble. The writer emits a UTF-8 preamble, so the file gets a BOM even when the payload had none. If the payload already had one, it survives decoding as U+FEFF, and I'm not sure whether the writer then ends up putting a second BOM in front of it. Any byte sequence that isn't valid UTF-8, or a payload in some other encoding, gets turned into replacement characters.

Writing the decoded bytes straight out with File.WriteAllBytes fixes all of that. It overwrites the file as before and needs no stream to close. I could have switched to a UTF8Encoding without a BOM, but that would still mangle non-UTF-8 content. The comment should say the bytes, BOM included, are kept exactly as received. A test should check that the file bytes equal the Base64-decoded input, both with and without a leading BOM. Code that reads this file later probably needs a look to make sure it copes with a BOM when the server includes one.